The vertical background layer cycles its sprites using a hard-coded 4 in the index wrap, so the sprite count is buried in the wrapping logic. The wrap should follow a single named sprite-set count, making the code readable and adjustable, with no visible change in behaviour.

When the layer passes one of its thresholds, which sit 4.8 apart, it steps SpriteIndex and wraps it with a literal modulo 4 before calling sprite.SetSprite with spriteIds[SpriteIndex]. One branch adds 6 and the other adds 2. The comment says both are the same +2 step, which holds for a modulus of 4. The 4 is really the number of sprites in the set, but nothing in the code says so. It is the same kind of magic number being named elsewhere, such as the visible leaderboard cell count, the season emit terms and the season layer's display-pair size. I'll give this one a named sprite-set count at class level, set to 4, and use it in both wrap expressions.

I'm leaving the +6 and +2 offsets as they are. With the count at 4 the results are exactly what they are today. Rewriting the offsets is a separate question. I'd also want to confirm that spriteIds holds at least that many entries. A test should step the layer past several thresholds in each direction and check that the index sequence matches the current 0–3 cycle.